Each UI test that needs a known guest player standing in the Village builds the whole login by hand: the title clicks, a userlogin reply, a userinfo reply with some forty integer fields, the tutorial flags, action point and master info, and a herolist with heroes and a deck 0 team. BossRaidTest and CaptureTest carry near-identical copies, and new tests keep adding more. I want one shared way to land a player in the Village that takes only what a test actually varies, so tests stay short and readable and a change to the login flow is made in one place.

Today BossRaidTest's LoginToVillage and CaptureTest's EnterBattle each assemble the same payloads by hand. They split a space-separated list of integer fields into quoted JSON members, generate Index_1 through Index_13 for the tutorial, build four heroes with ids 1000 and up at levels 5 to 8, and build a deck 0 team 0 that holds all four. Then they run the title login, reply to userlogin, userinfo and herolist, and wait 120 frames. Only a handful of values really differ between them: Exp, LeagueRank, Nation, ClearDungeonIndex, ClearTicket, CurrentMasterSkillPoint, and extra arrays such as PieceDungeonInfo or dungeoninfo. The rest is copied text.

I will give the shared Game class a ToVillage(account, level, gold, ohoo, fields, herolist, after...) entry point. It runs the whole title-to-Village sequence and then whatever steps the test wants next. The flow also ticks the two UIAgree checkboxes and presses OkBtn before the title submit. The BossRaid copy never did that, so I need to check that those clicks behave the same in every test that switches to the helper.

The userinfo needs a set of defaults that a test can override by key. I could just append fields and rely on the client taking the last duplicate, but I should not depend on how its JSON parser handles duplicate keys. I also want a test to be able to drop a key entirely. So UserInfo parses the defaults plus the overrides into an ordered list of members. A later member with the same key takes the place of the first. A member whose value is empty is left out. Scalars go inside "userinfo", and values starting with '[' or '{' go beside it, which matches where ActionPoint, masterinfo, Tutorial, PieceDungeonInfo and dungeoninfo sit now. Accepting both quoted and unquoted keys keeps the call sites short.

The small splitter in Members needs care. It has to track bracket depth so the commas inside arrays and objects do not split members, and it has to ignore brackets and commas inside quoted strings, with a quote preceded by a backslash not ending the string. It also has to skip empty pieces, which happen whenever fields is empty, because the defaults end with a comma. For a quoted key I split at the '":' after the closing quote, and for an unquoted key at the first colon, so a colon inside a value such as a date does not cut the key short.

For the herolist, the helpers are Hero for one hero (AccountID 77, MaxLevel 30, no equipment by default), Team for deck 0 (slots beyond those given set to -1), HeroList to wrap them with "e":0, and Heroes for the common case of four heroes in one team. The default herolist is empty of heroes and teams. The old BossRaid herolist had no "e":0, so that difference also needs a look in case the client treats the code specially.

BossRaidTest becomes a single ToVillage call with its six overrides, its PieceDungeonInfo, Game.Heroes() and the townstate step. CaptureTest and QuestBattleTest can move over later. The test to lean on is the boss raid suite itself: after the switch it should pass unchanged, since that shows the generated userinfo and herolist are accepted as before. It is also worth pinning that UserInfo replaces an overridden key in place, drops a key given an empty value, and puts PieceDungeonInfo beside userinfo rather than inside it.